The UI tests for the save-settings dialog carry their own copies of helpers that other test classes also reimplement: opening and connecting the main window, looking up program texts, driving Mono's open/save file dialog, waiting for background work to finish, and editing the simulated printer's state. Each copy differs slightly. For example, this class never checks that the file dialog actually appeared, and its wait gives up silently. I want these tests to use one shared set of helpers so that the same behaviour is checked the same way everywhere, and each test file reads as intent rather than plumbing.

Today `SaveSettingsFormTests` does its own plumbing. `WithForm` shows a `BeldaZaTestForm` and clicks `buttonConnect`, but never checks that the port actually opened. A private `Text` helper calls `Re6Cache.Current.GetTextElement`. `Run` is the densest part. It starts a 20 ms `Timer` that looks for a visible `DialogForm`, searches the dialog's controls recursively for a plain drop-down `ComboBox`, sets its text to `path`, and presses the button whose text without "&" is "Save" or "Open". Inside `Ui.Answering` it then clicks the button and spins `Application.DoEvents` with a 5 ms sleep while any owned form is visible, up to 60000 ms. If that limit is hit, the loop just exits and the test carries on.

The same work is done elsewhere in different ways. One other test class has its own `Connected`, an `AnsweringFileDialog` that reads only the dialog's direct controls and takes the last `ComboBox` (then asserts "no file dialog" if none appeared), and a `WaitUntil` that asserts after 30 seconds. `PrinterSettingsTests` has a `ConnectedWindow` that does assert `PortIsOpened`, plus a reflection-based `ClickCell`. The fixture's constructor already does load-change-save on the printer state, but tests repeat that by hand. Here `printer.State` is loaded, mutated and saved inline. Keeping all these variants means a fix to one never reaches the others.

So I am moving them into the shared `Ui` and printer scope. These become `Ui.ConnectedWindow` (with the port assertion), `Ui.Text`, `Ui.Press`, `Ui.PressCell`, a file-dialog helper `Ui.ChoosingFile`, `Ui.WaitUntil`, and `PrinterScope.Change`, which the constructor also reuses. In this file, `Run` shrinks to one action that clicks and waits until no owned form is visible. That action goes through `Ui.Answering` when there is no path and through `Ui.ChoosingFile` when there is one. I prefer this to keeping the timer locally and only sharing the wait. The point is that "a file dialog was expected and answered" gets checked in one place. The null test on `path` also encodes the intent: refresh and update open no file dialog, while save and load do.

There are edge cases. The two existing dialog finders disagree, one recursive and filtering on `DropDownStyle`, the other top-level and taking the last box. The shared helper has to work for both the save and open dialogs these tests use, so I need to look at how Mono's `DialogForm` nests its controls before settling on either approach. The "&" stripping in button text should probably survive. I am also dropping the `answer` parameter of `Run`. I need to check that no caller passes anything other than OK, otherwise it has to come back. The wait now relies on the shared `WaitUntil`, and I expect it to fail on timeout instead of falling through as the 60 s loop does. I should confirm that its limit is long enough for the background refresh and update.

Once the local helpers are gone, this file's `System.Diagnostics`, `System.Threading`, `Multilang` and `Timer` usings are unused. Every `Text(...)` becomes `Ui.Text(...)`, and the inline state edit becomes `printer.Change`. The other two test classes lose their private copies in the same way, and the shared file gains `System.Diagnostics` and `Multilang`. The `All` helper stays here because `ResultOf` and related code may still use it; I will check before keeping it.

The existing tests should pass unchanged and are the main check. Saving then loading the header, footer and department texts must round-trip. Update must report `UPD_COMPLETE` per group, `IGNORED` for OFD and `E_UNSUPPORTED` for Paper. A model mismatch must give `E_MODELS_NOT_MATCH` and leave the footer untouched. One new thing gets pinned: connecting now asserts the port is open. Ideally the file helper also fails loudly when the expected dialog never shows.